The level-3 water tower script (branch b1) is hard to read. Its local variables have meaningless names: in the closest-target search they are `array`, `array2` and `num`, and in the upgrade path the new tower is `ca_h_wt_lv4_b`. The search also copies the array into a second variable before looping over it by index. Sibling tower scripts are being tidied the same way. The code should state its intent plainly with descriptive names and a straightforward loop, and gameplay behaviour must stay exactly as it is.

`GetClosestTarget` works like this. It calls `Physics.OverlapSphere` with layer mask 256 and returns null when nothing is hit. Otherwise it walks the colliders and keeps the one with the smallest squared distance to `position`. The comparison is strict `<`, so on a tie the first collider found wins. The upgrade branch of `OnGUI` creates a `ca_h_water_tower_lv4_b1` and sets `isselected` on it. It also plays the upgrade sound and enables the range circle renderer. The logic is fine. The problem is that the names say nothing, and `Transform transform = collider.transform` shadows the component's own `transform` inside the loop. That is easy to misread in a MonoBehaviour, which uses `transform` everywhere else.

I am renaming and simplifying the loop, with no other restructuring. The names become `hitColliders`, `minSqrDistance`, `t` for the collider's transform, and `upgraded` for the spawned tower. The redundant `array2` copy and the index loop become a `foreach` over `hitColliders`. A `foreach` over an array compiles to an indexed loop, so iteration order is unchanged and the first-wins tie rule holds. I could have gone further and used a LINQ min-by, or pulled the shared search into a helper for all the tower variants. Either would touch more files and might change allocation or tie behaviour. Here I want a pure readability change.

Edge cases to keep intact: the early null return on an empty hit array, the strict comparison, and using squared distance instead of distance. The upgrade path still deducts `price`, spawns `fx[0]` at `transform.position`, and destroys this object. Now that the loop no longer shadows `transform`, those lines clearly refer to the tower itself. The lv3_b2 and lv3 scripts get the same renames, including `projectile` in their `Attack` methods. A test should confirm that nearest-target selection, including ties and the no-target case, and the upgrade result match the current behaviour.